When the control closes the last open document and shuts Word down, it kills the first process named winword it finds. Both the immediate kill after Quit and the 3-second timer fallback do this. If the user has other Word windows open, or another application is automating Word, one of those instances can be killed instead of ours, and the user loses their unsaved work. The cleanup should end only the Word process that this control started and used. If that process has already exited or cannot be identified, no other Word process should be touched.

Right now, when bExit is set, num is 1 and ListOpenFile is empty, the close path arms KillProcessInTimer and then calls app.Quit with save set to false. After that it calls Process.GetProcessesByName("winword") and kills element zero. The timer callback does the same lookup and kill three seconds later. Nothing ties either kill to our Application object. The existing comment even admits it "might not be the one this control used". So on a machine with several Word instances, we kill whichever one the OS lists first, possibly twice.

The fix is to learn our own process id before Quit, while the COM object is still alive. The interop Application object has no PID property. Word's main window class is "OpusApp", though, so I can set app.Caption to a fresh GUID, FindWindow by class and that caption, and then call GetWindowThreadProcessId on the handle. A GUID caption keeps the lookup from matching another instance. I store the result in a new wordProcessId field before calling KillProcessInTimer. KillProcessInTimer copies the field into a local at arm time, so its closure keeps the right id even if the field changes later. Both kill sites then go through one helper that loops over the winword processes and kills only the one whose Id matches.

Edge cases. If FindWindow returns zero, or setting the caption throws (Word busy, or an RPC failure), I return 0, and the helper does nothing when given 0. The cost is that in that case we may leave our own Word running, which is better than killing someone else's. If Quit already ended the process, the loop simply finds no match. The immediate kill still runs after Quit and can race with Word shutting down. p.Kill could throw if the process exits between enumeration and kill. That path probably still sits inside the existing try/catch around the close logic, but this needs a look. The timer path already catches exceptions. I also need the DllImportUtils.User32ImportUtils wrappers to expose FindWindow and GetWindowThreadProcessId with these signatures, and an HWND alias, which probably means touching that other file.

A test should open a separate Word instance by hand, then open and close a document in the control, and check that the separate instance survives while ours is gone. It should also check that a failed id lookup kills nothing.